The March 2015 salary increase is computed wrong. When a record has not yet been updated, MajorareSalariala is scaled by the February 2015 percentage minus 5, so the amount comes out too low. It should be scaled by the full February 2015 percentage. Every computation that applies this increase has to agree.

Today, when UpdateMajorareSalariala201503 is false, the stored MajorareSalariala is multiplied by (procentMajorare_2015_02 - 5M). The result is rounded to whole units with MidpointRounding.AwayFromZero, and the flag is set to true so later runs do not apply the factor again. The "- 5" is the fault: the factor should be the February percentage itself. I drop the subtraction and multiply by this.procentMajorare_2015_02 directly. I keep the rounding, the guard on the flag and the flag assignment exactly as they are, and I fix the comment above the line to match.

The same expression appears in several other computation classes. Each must change the same way, including the comments there that describe the factor as the percentage minus 5, or different unit types would give inconsistent results. Rows already flagged true keep their old, reduced value. I think they probably need a separate correction or reset, but that falls outside this fix. .Value still throws if MajorareSalariala is null, which does not change. A test should run one unflagged row and check that the result equals the value times the percentage, rounded away from zero. It should also check that a second run leaves the value unchanged.